The lookup that turns a hovered bar index into an allocator index uses names that say nothing or mislead: the return value is called "info", callers call the side flag a "date index" or "dummy", and an argument comment says "quitfast" where the parameter is a debug switch. The names should say what each value means, with behaviour unchanged.

The method, probably ConvertHoveredBarIndexToAllocatorIndex, searches allocatorToPointMapRed and then allocatorToPointMapBlack for ibar. It sets BlackNotRedIndex to 0 for red or 1 for black and returns the position found. If nothing matches, both stay -1, and in debugMode it prints "oh snap!". The local that holds that position is named "info", which hides that it is an allocator index. The callers make this worse. The hover-drawing code stores the result as ibar and the out value as idate, then indexes CategorySlices.Values with them. BarMouseHover calls the out value dummy, yet its early return depends on it. The comment there calls it a date index, and another call labels the boolean argument "quitfast" when it is debugMode.

I am only renaming. The search order, the -1 sentinels, the debug message and the indexing stay exactly as they are, so logic and signatures elsewhere need no change. Inside the method the local becomes allocatorIndex. At the call sites the variables become allocatorIndex and blackNotRed, the argument comment becomes debugMode, and the BarMouseHover comment speaks of a side index. A test should pin down the existing mapping: a red-mapped bar gives side 0, a black-mapped bar gives side 1, and an unmapped bar gives -1 for both. That ensures the unhover guard still returns early.